The download widget's names misdescribe what the code does. The helpers that encode and decode the stored film name say "hex", but they write and read decimal UTF-8 byte values joined by commas. The widget's state property has an awkward trailing underscore, and the constructor parameters copy it. Loop variables such as "bytss" and "bytess" are hard to read. This misleads anyone who maintains or extends the download list. The names should describe the real behaviour. The saved format, the decoding results and the queue behaviour must stay exactly as they are.

The widget stores its data as a semicolon-separated string: film link, image link, and an encoded name. The encoder, convertToHex, takes the UTF-8 bytes of the text and writes each byte with byte.ToString, which gives decimal, not hex. It joins the values with commas and trims the trailing comma, so "Aé" becomes "65,195,169". Empty text leaves nothing to trim, so Remove throws and the catch returns "". convertFromHex splits on commas and parses each field with byte.Parse. If any field fails, it shows the alert and returns "" for the whole name. The state property is called Type_. Its setter keeps the state and progress labels in step. Both constructors take a parameter also named Type_ and assign it with this.Type_ = Type_.

The problem is only naming. "Hex" promises a format the code does not produce, so a reader could "fix" the decoder to parse hex and break every saved entry. The underscore on the property and the matching parameter make the constructor read as a self-assignment. The names bytss and bytess say nothing.

I could make the functions really emit hex, but I won't. The encoded string is what ToString writes and what the string constructor reads back, so saved data probably depends on this exact decimal form. Changing the format would need a migration. Renaming the methods to convertToBytes and convertFromBytes records what they already do. The accumulator becomes bytesText, and the loop variables become b and field. The property becomes Type, and the constructor parameter becomes lowercase type. That also removes the self-assignment look. Behaviour stays the same: same separators, same trimming, same catch paths, same alert.

Naming a member Type has a catch. Inside this class, a bare Type would now mean the property, not System.Type. I need to check whether the class uses System.Type anywhere, for example in typeof expressions, reflection or generics. The nested enum is Types, plural, so it does not clash. The word type is not a reserved keyword in C#, so the parameter name compiles.

Every caller of Type_ has to follow. In the download manager, that means downloadingWidget, inQueueWidgets, the InQueue and Downloading assignments in DownloadFilm, and the switch to Downloaded before the queue is read. I also need to search the XAML and any other code-behind for bindings or references to Type_ or to the old helper names, because a binding by string would not fail at compile time.

A test should confirm the rename changes nothing. Encoding "Aé" should still give "65,195,169", and decoding it should give the original text back. A name with a part number should still encode as the name, a newline, then the label text. Empty text should still encode to "". An input with an empty or out-of-range field should still show the alert and decode to "". The queue test should check that setting the property to Downloaded before reading the queue still lets the first queued widget start, and that downloadingWidget no longer finds the finished one.